When I build a DimensionInfo from a min and max DimensionedQuantity, the only way to control precision is to write out a full format string by hand. Callers that just need a fixed number of decimals should be able to ask for that directly and get a consistent grouped format.

Today the DimensionInfo constructor that takes min and max DimensionedQuantity values accepts only a raw numericFormat string. It assigns that string to NumericFormat, which sets the IP and SI formats to the same value. The comment before that assignment notes that both formats must already match, because the setter reads the getter, and the getter throws when they differ. Any caller that wants, say, two decimals has to spell out "#,##0.00" itself, and hand-written strings tend to drift. I'll add an optional decimalPlaces parameter at the end of the parameter list, so existing positional calls keep compiling and behave as before.

When decimalPlaces is present, it takes precedence over numericFormat. The format is "#,##0" followed by a dot and n zeros, and the dot is added only when n is positive, so 0 gives "#,##0". A negative n also ends up with no decimals, which is acceptable. It still goes through the NumericFormat setter, so IP and SI stay matched. Tests should cover null falling back to numericFormat, 0, and 2.